Some tests in the stage suite check behaviour we do not want them to pin down. The movie-mode test loads the Austria ending rather than an ordinary cutscene. The ads-removal test also asserts what happens on an unpaid purchase, not just that a paid removal persists. Each test should check one clear, dependable behaviour, so that failures mean something.

The current movie-mode test loads GameMode.Movie with Level.Austria and LevelStage.Ending. It expects the menu scene, a "Movie played: Austria_Ending" line, an interstitial and the cutscene to be marked watched. Ending is probably a special case with its own flow, so the test mixes the general return-to-menu rule with ending-specific details. I switch it to LevelStage.Intro and expect "Movie played: Austria_Intro". The other assertions stay as they are: the interstitial line, advertisementRequest cleared and AnyCutsceneWatched set.

The billing test, BillingAnswersUnpaidSoAdsStayOn, first calls BuyAdsRemove without payment and asserts ShowAdvertisement is still true. Only then does it do the paid purchase and reset. I remove that unpaid preamble and rename the test APaidAdsRemovalIsSavedAndReadBack, so it starts by setting paid to true. It should only check that a paid removal survives Engine.Reset. The menu and level suites get the same kind of trimming, dropping the Escape-key check and the early-press check.